Callers have to reach these trigger helpers through the static class every time, e.g. TriggerUtility.Trigger(obj, this). Firing an object's Actions and turning it to face a direction should read as calls on the GameObject itself, with no change in behaviour.

Today Trigger and SetObjectOrientation in TriggerUtility are plain static methods taking a GameObject first. Trigger returns early for a null object, or for an inactive one unless allowInactiveObjects is set. SetObjectOrientation returns when the object is null, not activeSelf or not activeInHierarchy. Both already sit in a static class, so adding `this` to the first parameter turns them into extension methods without touching their bodies. Existing static-style calls such as TriggerUtility.Trigger(multiSpline.OnEndReached, this) keep compiling.

A wrapper class or instance methods would mean duplication, so the modifier is the smallest step. The null guards matter more now: calling obj.Trigger(...) on a null reference still enters the method, and those checks still return. I should check for name clashes with other Trigger extensions on GameObject, and for callers in other files that still call Trigger without a source. A test should confirm that null and inactive objects are still ignored through both call forms.